In the option IV and Greeks window, the two methods that build feed requests from the put/call data set, SendFAORequest and CreateRequestForDataGridView, have two problems. First, a row without a usable strike price picks up the strike left over from the previous row, so requests can go out with the wrong strike. Second, any exception in these methods is silently swallowed, so when a bad cell stops request building partway through, nothing records why. The strike for each row should come only from that row, and failures should show up in the error log.

Both methods hold a lock on m_objDataSetPutCallValues and reset iToken, iStrikePrice and iExpirydate once before looping over Tables[0].Rows. Inside the loop, the fields are filled only when the relevant columns exist and parse. A row that fails to supply a strike therefore keeps whatever value the previous row left behind. The comments already admit this carry-over for token, strike and expiry, at the pre-loop reset and in the third-exchange branch. The whole body sits in a try with an empty catch (Exception). A parse failure ends the loop at that row, and that outcome leaves no trace.

The strike carry-over is the most harmful case, because a stale strike looks like a real contract. I will set iStrikePrice = 0 at the top of each iteration in both loops. A row with no usable strike then sends 0 instead of a neighbour's value. I am not widening the reset to token and expiry for now. I want a small, targeted fix, and I have not checked how a zero token is treated downstream. So the comments have to change to say that only token and expiry still carry over. Those comments sit at the pre-loop reset and in the third-exchange branch.

For the exceptions, I will keep the existing behaviour of not rethrowing, since these run on the UI side and a throw could take down the form. But I will bind the exception and log it through TickerPlant_Common.CErrorLog.WriteLog. The call passes the form name "CFrmOptionIVandGreek", the method name ("SendFAORequest()" or "CreateRequestForDataGridView()"), ex.Message and level 3, following what the logging helper probably expects elsewhere. The header comment should then say the exceptions are logged and not rethrown, not swallowed. The loop still stops at the failing row; I am not changing that here.

A test should feed a data set where one row has a valid strike and the next lacks the strike column value or has an unparsable one. It should check that the second request carries strike 0, not the first row's strike. A second test should force an exception mid-loop and check that one log entry is written with the correct method name, and that no exception escapes.